A guest who books a trip and types their mobile number in international form (+92…) rather than the local 03… form does not end up as that user afterwards. The Profile tab and My Trips should both show them as the signed-in user with the new booking. Otherwise the booking looks lost, and it depends only on how the number was typed.

The likely cause is that the number from the confirm-booking form is used as typed. Users and bookings are keyed by the local form: the existing test looks up bookings with "03001110002". So "+923001110005" probably ends up as a different key from the "03001110005" that the rest of the app reads. The booking may then be saved, but the signed-in user and My Trips look up a different record. I still need to trace where the Verify step and the booking save read the number. The fix is to normalise once, near where the form's number is taken, rather than patching each lookup. Bare 92… and numbers already in 03… form need checking too.

The test should run the real guest flow and check both places. It starts with Profile showing "Guest", then books Murree Hills with one seat and confirms as Hina Khan with +923001110005. After Verify it answers the "Thank You!" alert, reaches TripDetailsPage and backs out three times. It then asserts that Profile on MainPage shows "Hina Khan" and that MyTripsPage lists the booking as "Murree Hills | 2 Days, 1 Seats | Pending Payment".